In the command palette, pressing Page Up when there are fewer than eight results does not wrap round the way Up does. It computes a negative position and fails to land on a valid row. Page Up should wrap cleanly for any result count. The background search completion should also stop reading the input text off the UI thread.

The Page Up handler computes (selected + rows.Count - 8) % rows.Count. That only stays non-negative when rows.Count is at least 8 minus selected. With two rows and selected at 1, the sum is -5, and C#'s % keeps the sign, so Highlight gets -1. I want true modular wrapping: take (selected - 8) % rows.Count, add rows.Count, and take the remainder again. This works for any count, including one row. Page Down already adds, so it cannot go negative. A test should open the palette, type "harbor" and wait for exactly two rows. It should then press Down and then Page Up, and assert that the last row carries ":selected".

Separately, the search continuation compares input.Text with query before dispatching. That continuation probably runs off the UI thread, where touching the TextBox is not allowed. The same comparison already happens inside Dispatcher.UIThread.InvokeAsync. So I drop the outer check, keep only IsCompletedSuccessfully, and reword the comment to say the text is compared on the UI thread.